The COM event provider and sink helper classes for the lat/long and civic address report factories are hard to read. Nearly every condition and cast is wrapped in redundant parentheses, and the remove loops use an awkward for statement that declares its index outside the loop and spreads the header over several lines. That makes the careful remove logic harder to review than it should be. I want the code rewritten in ordinary, idiomatic C#. Subscribing, unsubscribing, forwarding and connection point lifetime must behave exactly as they do today.

Today the sink helpers forward NewLatLongReport, NewCivicAddressReport and StatusChanged only when their matching delegate is non-null. The event providers open the connection point lazily through Init on the first add, and each handler gets its own sink and Advise cookie. On remove, they walk m_aEventSinkHelpers looking for the first sink whose delegate equals the handler, then RemoveAt and Unadvise it. If cnt was greater than 1 they break. Otherwise they release the connection point and reset the fields. The logic is sound, but it is written with doubled parentheses around every if condition and cast. The loops also have the form "int index = 0; for ( ; (index < cnt); index = (index + 1))", split across three lines.

Nothing is functionally wrong. The need is readability. The comments in these methods describe subtle invariants: the count is read once, the loop breaks right after RemoveAt, and the connection point is released only with the last sink. That reasoning is hard to check when the syntax around it is noisy. I want a reviewer to see the loop bounds and the break condition at a glance.

My approach is purely syntactic. I drop the redundant parentheses and join the split null-and-equality conditions onto one line. The loops become "for (int index = 0; index < cnt; index++)". Casts lose their extra wrapping, both in the list indexing and in the constructors that cast the container to IConnectionPointContainer. I considered going further, for example replacing ArrayList-style indexing with a typed list, swapping lock(this) for a private lock object, or rewriting the loop to avoid the break-then-release shape. Each of those would change behavior or the lifetime of shared state. That goes beyond a cleanup, so I leave them alone along with all the comments.

Operator precedence is the one place where removing parentheses could bite. In "a != null && a.Equals(handler)", != binds tighter than &&, so the meaning holds, and short-circuiting still guards against calling Equals on null. A cast followed by an indexer, "(T)this.m_aEventSinkHelpers[index]", applies the cast to the indexed element, as it did before. Moving the index declaration into the for header narrows its scope. I need to confirm that nothing after the loop reads index. The code after the break should use only the sink helper and the connection point fields, but I'll check each of the four remove methods.

The same edit applies symmetrically to both providers and both sink helpers. That covers add and remove for the report event and for StatusChanged in each provider. No other files should need changes, since no signatures or names change.

For tests, behavior should be pinned rather than syntax. Adding a handler opens the connection point, and removing it releases the point and nulls the list, so a later add calls Init again. A handler added twice needs two removes. Removing an unknown handler, or removing when nothing was added, does nothing. A StatusChanged sink never matches a report-handler removal, and the reverse holds too. Removing one of several sinks leaves the connection point open. A fake IConnectionPointContainer that counts Advise and Unadvise calls would make these checks straightforward.